Nothing covers actual play yet: how enemies close in and attack, how kicks, punches and the bat land, and how a level is won or lost, including what cash and progress get saved. Suites for fighting and level outcomes are wanted. A hero at zero health should die once and fail the level once.

The test base class can take the game to the menu or start a level, and it offers name lookups through Find and Shown. Find calls System.Linq.Enumerable.First directly. The fight and outcome suites I'm about to write share a lot of setup. Each starts a level, presses the goal panel's OK (OkButonfnc), and waits 2.5 s so the enemies reach the hero. Each then reads the hero's PlayerMovement, the GameManager, and the living EnemyAI components. I'll put that setup in the base class once as Fight(level) plus Hero, Manager and Enemies properties, so it isn't copied into each suite. With System.Linq imported, Find can use the ordinary extension form.

Enemies returns the EnemyAI components of objects tagged "Enemy" that are activeInHierarchy, and it is evaluated fresh on every access. That means removed enemies drop out and indices shift as enemies die. Tests that need a particular enemy should hold it in a local. The hero-death test should check that the death animation runs, the body goes kinematic, and the fail panel and fail ad appear only once. That probably depends on PlayerMovement starting DeathCheck as true rather than false, so that file changes too.